The Ship field named `stupidTurrets` is an unclear name for what is really the centre point of the ship's art. It is used everywhere turret, launcher, emitter and spell positions get mapped from art space into world space. Rename it to something descriptive so this recurring offset math is readable and harder to get wrong. Behaviour must not change.

In the combat targeting code, launcher and turret offsets are converted into art-origin-relative points by subtracting `Target.artOrigin - Target.stupidTurrets`. That result is then passed to CheckBotPixelIsHealthy and weighted for the sort. Elsewhere, the same vector appears as `ship.stupidTurrets - ship.artOrigin` before the rotation and the ship position are applied. The field acts as the art centre, but its name hides that, and a reader has to work out the meaning from the arithmetic. I am doing a straight rename to `artCenter`. I am not adding a helper that computes the art-to-world transform, because the callers differ: some add `ship.position` and some add it later, and some rotate by a combined angle. A rename changes nothing in that math.

Every use has to change together or the build breaks. That covers the two targeting sites here, the turret, launcher and emitter findTranslation methods, the spell effects, emitParticles and its comment, and probably the field declaration and the code that sets it, which still need a look. A test should confirm that turret world positions and the chosen aim points are identical before and after the rename.